The charge/settlement payment window gives no way to view the medical-insurance (医保) fee details of the settlement being paid. Cashiers need to check those details before confirming. Where a settlement can supply them, the window should offer a way to view them. Where it cannot, nothing extra should appear.

FrmPayCharge currently builds a toolbar with only two buttons, 确定-style settle (btnOk calling Settle) and 退出 (btnExit calling Close). The window holds a SettleArgChargeBase, but it has no notion of medical-insurance fee details. Only some settlements, probably the insured ones, can produce those details, and the code that knows how to fetch and show them lives in the MI side, outside this form. So the form should not call MI code directly. Instead it exposes a settable Action hook, MI_ShowFeeDetails, that the caller fills in when it has details to offer.

I add a 医保费用明细 button between ok and exit. Its click invokes the hook null-safely. Its visibility is decided on Load, not in the constructor, because callers set the hook after construction. If someone sets the hook after Load, the button stays hidden; I accept that for now. Callers that create this form for MI settlements will need to assign the hook. A test should check that the button is hidden without the hook, and that clicking it runs the hook when one is set.